The enum value for a rectangular member section is still called `ChuNhat`. The factory method `MemberSection.ChuNhat` and the setter `DatTietDienChuNhat` use the same word, so code that builds or checks sections is easy to misread. The rectangle value should get a clear English name so that the shape value and the helper methods read differently. Columns, beams, the section-text parser and the section commands must behave exactly as they do now.

Today `AecColumn` defaults `SectionShape` to `MemberSectionShape.ChuNhat`. It checks that value in its hit test: first for the fast axis-aligned box path when `RotationDeg` is near zero, then again to accept a rotated rectangle once the local bounding box matches. `DatTietDienChuNhat` sets it explicitly. `AecBeam` works the same way. `MemberSectionParamParser` assigns it for inputs like «400X600», `MemberSection.Create` falls back to it for every non-steel, non-round shape, and the column and beam commands branch on it. The same word is also the name of the factory `MemberSection.ChuNhat`. That is probably where the confusion comes from.

I am renaming the enum member to `Rectangular` and updating every reference, the doc comments included. I am not adding an obsolete alias with the same numeric value. Two names for one value make `ToString` and `Enum.GetName` ambiguous, and any code that prints or stores the shape by name would become unpredictable. The underlying value has to stay the same. I still need to check whether documents or settings store the shape as a string. If they do, old files would need a mapping from the old name. The method names `DatTietDienChuNhat` and `MemberSection.ChuNhat` stay as they are, and so do the Vietnamese members such as `Tron`.

Tests should pin down four things. A new column or beam defaults to the rectangular shape. The unrotated fast path still accepts points within `Width/2 + tol` and `Depth/2 + tol`. Parsing «400» and «400X600» yields the rectangular shape with the expected width and height. `MemberSection.Create` with a non-steel, non-round shape collapses to rectangular with both thicknesses set to zero.